The two data-collection routines read checked rows from the wrong list views. The routine that builds the collection script uses the inventory list, and the routine that builds the master-table list uses the Excel list, so each acts on the other's selections. Also, for "PKK" rows the generated `wCollectDbf_Invnum` and `wCollectDbf_InvnumItem` calls start with a stray empty argument and comma when no class action condition is set. Finally, the table-name string is not terminated before extra entries are handled. Each routine should use its own selections and produce well-formed SQL.

The routine that assembles the `EXEC wCollectDataSndToSrv` script loops over `lViewInv.Items`. The later routine that builds `tableString` from the DM* tables loops over `lViewExcel.Items`. The sources look swapped, so the fix is to swap them: `lViewExcel` for the script builder and `lViewInv` for the table routine. Changing the bodies to fit the current sources would be wrong, because the existing code already reads `SubItems[1]` and derives a type code such as "PKK", "PN" or "PX". The column layout of each view still needs a check against its loop, so the swap does not just move the mismatch.

In the "PKK" branch, `classActionCondition` is empty, as the existing comment says. The current concatenation therefore emits `EXEC wCollectDbf_Invnum , '...', '...'`, with a bare leading comma, which is not valid T-SQL. Adding a placeholder value would change the procedure's inputs. Instead I'll add the condition and its trailing ", " only when `string.IsNullOrEmpty(classActionCondition)` is false, and otherwise start directly with the quoted invoice number. The comment should now say that no leading argument is written. The same guard is needed on the `wCollectDbf_InvnumItem` line.

In the table routine, `tableString` starts as a comma list ending in "DMNHOMKH" with no terminator. When a `tableKey` is found in `dictionary`, I'll append ";" before the switch, but only if the string does not already end with one. That way several matched items add it only once. What each switch case appends still needs a look to confirm that this separator is what the later text expects. Tests should pin down four things: checked rows in each list view drive only their own routine; a "PKK" row with an empty condition produces calls that begin with the quoted value; a non-empty condition keeps its leading argument; and `tableString` carries a single semicolon however many keys match.